Waiting for a scene change in the test suite is written out by hand again and again. Tests spin the host until the active scene has a given name, with a frame budget of 200, and assert that it got there. One test class has its own private helper for this. The others repeat the full expression inline. This makes the tests noisy to read and easy to get subtly different. Every test that waits for a scene to become active should state it in one short, shared way, with the same frame budget and the same failure behaviour everywhere.

Right now the bonus tests define a private static WaitFor(string scene). It asserts that Host.RunUntil reaches a frame where SceneManager.GetActiveScene().name equals the scene, within 200 frames. Even inside that class several tests still write the full Assert.True(Host.RunUntil(...)) expression instead of calling the helper. They do this when waiting for MapScene.Cartoon, "Level_1", MapScene.Name, ExtrasScenes.AllCartoons and ExtrasScenes.Collectors. Other test classes repeat the same expression when waiting for the map scene, "MapScene" and "Level_2". So the helper exists, but only one class can see it, and even there it is used inconsistently.

The natural fix is to move the helper up into the shared base class. That base already holds protected static helpers such as PressKey and the frame-stepping code. Since BonusTests derives from LevelTest, it probably sits under that base too. I'll move it there as a protected static method with a short comment. Then I'll delete the private copy so BonusTests doesn't shadow it. Another option would be a HostExtensions-style method on Host. But the other input helpers live on the base class, and the assertion belongs with test code rather than the host, so the base class fits better.

The behaviour has to stay exactly the same. The budget stays at 200 frames and the comparison is still on the active scene's name. That way no test gets a looser or stricter timeout. Tests that call Host.Frame() right after waiting keep that call, because the helper only waits until the scene is active and does not advance an extra frame. Some tests first assert that the Loading scene is active, then wait for the target. That order stays as it is.

Besides BonusTests, I'll replace the inline waits in the other test files that derive from the same base. These include the result-panel continue test, the main-menu map button test and the level_2 map click test. There may be more inline copies in files I haven't converted yet, so a search for the RunUntil-on-scene-name pattern is worth doing. No new test is needed, because this is a pure refactor. Passing the existing suite unchanged is the check that behaviour is kept.